In the version 2.x node record reader, two branches of the node-type switch each register the same trust for StringCollection and ArrayList with the type white list. Both register the same two trusted types and the same two type-name mappings, and each branch carries its own comment about why. The two copies can drift apart if one is edited and the other is not. I want a single definition of this trust that both branches use, with one accurate comment. Deserialization behaviour must stay exactly the same.

Right now, inside the switch in the record-reading method, two branches each call AddTrustedType for StringCollection and for System.Collections.ArrayList, both with true. Each then calls AddTrustedTypeMapping twice: once mapping "System.Collections.Specialized.StringCollection" in "System", and once mapping "System.Collections.ArrayList" in "mscorlib". The first branch's comment says child and parent nodes are read as StringCollection after the switch. The channel branch has a longer comment about ArrayList being mapped alongside StringCollection. That branch also deserializes ChannelIDs as a StringCollection right after granting the trust, before the shared NodeId, ChildNodes and ParentNodes reads that follow the switch.

The problem is only duplication. The two blocks are identical, so a later change to the mappings, such as a different assembly name, has to be made twice. It would be easy to miss one. I'll pull the block into a private static helper that takes the ITypeWhiteList, and call it from both branches.

I considered granting the trust once before or after the switch instead. I'm rejecting that for two reasons. Other branches may not grant this trust, and I haven't checked that they all should. Also, the channel branch needs the trust before its own ChannelIDs read, which happens inside the branch. Granting it after the switch would be too late for that read. Granting it before the switch would change behaviour for any branch that currently throws or skips it. Keeping a call in each existing branch keeps the order of calls and the set of branches exactly as they are. In the channel branch the call must still come before the ChannelIDs deserialization. I'll fold the two comments into one sentence at the channel call site, and put the ArrayList explanation in the helper's summary.

Nothing outside this file should need to change, since the helper is private and the arguments are identical. A test should check that a channel node record and a record for the first branch both still round-trip ChannelIDs, ChildNodes and ParentNodes as StringCollection. It would also be worth asserting that the white list ends up with the same trusted types and mappings as before for each node type.